LowPassFilter does not filter: every call forgets the previous output, so it only scales the input down. Repeated samples should build up smoothly toward the input. Separately, the list of failed items says "and others..." after two failures even when there are no more.

Right now LowPassFilter starts `data` at 0.0 on every call, so the formula `filterConst * input + (1 - filterConst) * data` reduces to `filterConst * input`. No history is kept. The fix is to keep the last output and feed it back in. The cleanest option would be for callers to pass the previous value in, but that changes the public signature and every call site. I'd rather keep the signature and hold the last output in a private static field. The catch is that the state is then shared by every caller and every thread, which probably still needs a look at the call sites. A test should feed a constant 100 with sampleRate 2π and cutoff 1 and expect 50, 75, 87 as the output climbs, with the cast to byte truncating.

In the failure summary loop, the `count > 1` check runs after a name is appended. After the second failure it appends "and others..." at once, even if that was the last one. Moving the check inside the failure branch, before appending, prints two names and adds "and others..." only when a third failure actually exists.